The calculator only evaluates RPN where each operator directly follows its two operands. Input like "5 1 2 + 4 * + 3 -" or "2 3 sqrt +" fails, because an operand sometimes has to wait for a later operator. The parser is starting to turn infix with precedence and parentheses into exactly this kind of RPN. The calculator needs to evaluate it correctly, and a lone number like "5" should still return itself.

Today calculate reverses the token list into a Stack and loops. It takes val_1, then tries pop_double for val_2. With two numbers it applies the binary operator it expects next. Otherwise it applies a unary one to val_1. That assumes the token after two numbers is always a binary operator. With "5 1 2 +", it pairs 5 and 1 and then meets 2, so evaluation breaks. The parser's new infix-to-RPN conversion will produce this shape routinely, so the evaluator has to handle it.

A full rewrite into a conventional left-to-right RPN evaluator would work, but it throws away binary_operator and unary_operator and how they use the stack. Instead I'll keep a second stack of waiting operands. When two doubles are present, the stack isn't empty and its top is not in a binary_symbols list, val_1 goes onto waiting, val_2 goes back onto the main stack, and the loop continues. After each computation, one waiting operand is pushed back ahead of the result, so it meets the operator it was waiting for. Popping one at a time keeps nesting in order. The "2 3 sqrt +" case depends on pop_double not consuming sqrt when it isn't a number, which I should confirm. The final result should come from the one-argument pop_double rather than a hand-rolled cast, which I still need to check reports a non-number clearly. Tests should pin down "5 1 2 + 4 * + 3 -" giving 14, "2 3 sqrt +" giving 2 plus the square root of 3, and "5" alone giving 5.